The "Outras Notas" item screen calculates FCP/FCP-ST under the origin for issued notes. That can mix its records up with another screen's, or fail to match them. Items entered here should be calculated and stored under an origin that identifies "other notes".

In frm_Outras_Notas_Itens, the FCP step calls _fcpServico.CalcularImpostosFcpFcpSt with OrigemLancamento.NotasEmitidas. The OrigemLancamento enum seems to have been consolidated into fewer, clearer members. Other call sites are moving as well: Pedido replaces Pedido_Itens and TabelaPedidoItem, Orcamento replaces FaturamentoOrcamento, and NotaFaturamento replaces Nota. For this screen the fitting member is OutrasNotas. The service probably uses the origin to pick which table or lancamento the calculation targets, so the argument matters beyond its label. I should still confirm in the service how it maps OutrasNotas.

The fix is a one-argument swap at this call. Nothing else in the call changes. Related payment code in these forms is also moving to the new TipoPagamento members. Once the old member is gone, any remaining reference to NotasEmitidas has to be found, because it would break the build. A test should check that an item saved on this screen gets its FCP values written for the "other notes" lancamento, identified by ed_Nota and ed_Item.